The end-to-end update test does not check what the installer leaves in the install folder beyond the run key and backups. The log now goes to a per-session file named after the session GUID instead of a fixed name. The test should confirm this log holds the expected entries and that the client icon and logo land in the install folder.

The test currently checks the run key, a POST /log request to the backend, that no _backup_* folders remain and that the temp update folder is gone. It never opens the log or the branding files. The test-support helper still collects logs by the old fixed name QuickbooksDesktopInstaller.log, so once the log file is named by session GUID, that helper finds nothing. In the test run the GUID is Guid.Empty, so I'll search for its "D"-formatted name and keep the recursive search, since the log starts beside the program and the update moves it.

In the test I'll read Logs/{Guid.Empty:D}.log under the install folder. It should contain "Process started with arguments" and "Update sequence exited.", which pins both where the log ends up and that the run finished. I'll also assert that client_icon and client_logo hold "ICON" and "LOGO". Those values probably come from the fake backend, so I need to check that it serves them.